Before the game server's first reply, ServerAPI's ServerTime has no real base, so anything timed against it before that reply is wrong. The wanted behaviour is that the device's clock stands in until the server answers. Tests should then check state without special waits tied to early clock behaviour.

Right now ServerAPI's ServerTime is the clock of the last reply, run on by play time since then. Before any reply arrives, the reply clock has no meaningful value. Because of this, tests have had to wait for replies before trusting time. The campaign test helper, for example, runs an extra 1.1 seconds and then waits for the squad manager's FeaturedSquadDetailsIn before it proceeds. I will seed the reply clock from the device's UTC time in the constructor, alongside replyPlayTime, so ServerTime is sensible from the start. The first reply then overrides it as before. I prefer this to guarding every caller, since there is a single point where the clock starts.

Once I make this change, the campaign helper no longer needs the squad-manager wait, and the featured-panel test can call Game.Start directly. The leaderboard test has to stop assuming squads are already in. Its RunUntil should also wait for boards.Squads.List.Count == 2 before it asserts the squad names Bravo and Alpha.